The semicolon-separated CSV exports break when a value contains a semicolon, a double quote or a line break. The row splits into extra columns or extra lines, and the file no longer opens correctly in spreadsheet tools. Such values need to be written so that each still reads back as a single field.

The string extensions here already have a helper that joins non-empty parts with a separator, but nothing escapes a value for CSV. The ';'-delimited exports probably write raw values, so any ';', '"', '\r' or '\n' in the data corrupts the row structure. I am adding a small extension next to the existing one. It wraps a value in double quotes, with embedded quotes doubled, only when it contains one of those four characters. Everything else comes back unchanged, which keeps ordinary output byte-for-byte the same. Null passes through as null instead of throwing, so callers that now emit null or empty keep behaving the same way.

I am not quoting every field. That would change all existing exports for no benefit. The export code still needs a look so that each field goes through this helper. Tests should cover plain text staying as it is, null, a value with ';', a value with an embedded quote becoming doubled inside quotes, and values with CR or LF.